Several identifiers in the codebase are misspelled. One is the layout cache property `Contraint`, which should read `Constraint`, and another is a local variable named `orrderProductDetails`. The typos make the code harder to read and to search. The names should be spelled correctly without changing any behaviour.

The layout information class exposes a `Size` property spelled `Contraint`. `OnMeasure`'s calculation path sets it from `widthConstraint` and `heightConstraint`, and `LayoutChildren` compares it against `new Size(width, height)` to decide whether to recompute bounds or reuse the cached ones. Nothing is functionally wrong, but the misspelling is easy to miss when searching for "Constraint". I rename the property to `Constraint` and update both the writer and the reader. The validity check and the comparison stay exactly as they are.

The property is public. Any other code that references `Contraint` probably needs updating too, and I still need to search the project for it. In the product details code I also fix the local `orrderProductDetails` to `orderProductDetails`. The DTO type `OrrderProductDetailsDto` keeps its name for now. No new tests are needed since behaviour is unchanged. The existing layout tests should confirm that cached bounds are still reused when the size matches.